The full scan repeats the quick scan's settings for the store root instead of reusing the quick scan itself. If the quick scan's parameters change later, the full scan silently drifts out of step with them. The full scan should always include exactly what the quick scan does.

Right now fullCommand builds its own ScanRequest for store.Root, copying the quick scan's arguments: StringKeys.y(), StringKeys.gs(), depth 2, true, 128, false. It then loops over ready fixed and removable drives and starts a scan of each drive root with StringKeys.Z(). That duplicated request is a maintenance trap, because any tweak to quickCommand's request has to be mirrored by hand. I'll have the full scan call quickCommand.Execute(null) so the quick part has a single definition.

One difference matters. Executing the command directly may bypass its CanScan gate, or it may not, depending on how the command type handles Execute. I need to check that, and also check whether TryStartScan cares about a scan already running when the drive scans follow. A test should confirm that a full scan starts the store-root scan with the same request as a quick scan, followed by one scan per qualifying drive.